When pnputil.exe starts but exits with a nonzero code, the tool treats the driver install as successful. The InstallHelper fallback never runs, the FireWire and USB drivers stay missing, and the log gives no sign that anything went wrong. Only a pnputil that cannot start at all triggers the fallback today. A failing pnputil should be handled the same way: the fallback should install both drivers, and the log should record the exit code pnputil returned. A test should cover this, next to the existing test for a pnputil that cannot start.

Right now the program starts pnputil and waits for it to exit, inside a try block. Only a Win32Exception thrown by Start reaches the catch that falls back to InstallHelper. The comment above that block says so directly: a nonzero exit code counts as success. The second pnputil invocation, the one using startPnP2, follows the same pattern. If pnputil runs and fails, nothing reacts. The drivers stay missing, and on the next boot the tool probably repeats the same failed attempt.

The simplest fix that reuses what is already there is to read ExitCode after WaitForExit and throw a Win32Exception carrying that code. The message will be "pnputil.exe exited with code " followed by the number. The existing catch then handles a failed run exactly as it handles a failed start, and I avoid duplicating the fallback logic or restructuring the method around a success flag. The same check belongs after the startPnP2 run, because leaving it out there would bring back the same silent-success behavior on that path.

I want the exit code to appear in the log, since that is the only place anyone will see why the fallback ran. The catch for the first call binds the exception as pnpException. Whether it writes the exception's message to the log, and with what line ending, still needs a look before I rely on it in an assertion. I also want to set AutoFlush on the StreamWriter. Once I throw on this path, an exception that ends the run early should not lose buffered log text, and the tests read the log file after the process exits.

The test harness needs a change too. Run takes a bool that either puts the stubs folder on PATH or leaves PATH alone. That is not enough to simulate a pnputil that starts and then fails. I will make Run take the folder to prepend to PATH, or null for none. I will add a Stubs property so the repeated Path.Combine(Repo(), "stubs") calls collapse into one place. The existing tests keep their behavior: Run(true) becomes Run(Stubs), and Run(false) becomes Run(null).

For the new test, I create a folder under the test root and copy /bin/false into it as pnputil.exe. That gives a pnputil that launches and exits with code 1. The stubs folder is not on PATH in this run. I copy InstallHelper.exe from the stubs into the package folder, so the fallback is the only thing that can produce the driver INFs. I write no OEM0.INF beforehand, so the INF folder should end up holding exactly the FireWire and USB INFs, in that order.

The test should pin down two things. First, both driver INFs exist afterwards, which proves the fallback ran because the failing pnputil installs nothing. Second, the log contains "pnputil.exe exited with code 1" followed by a newline, which proves the exit code, not a start failure, triggered the fallback. The remaining tests should pass unchanged under the new Run signature. That includes the one checking that a shorter run leaves no tail of a longer log, which also exercises the truncating FileMode.Create together with flushing.